The flip animation in CustomAnimations misbehaves. It always plays at full strength whatever distance is passed, it starts two hop tweens on the same object, and it fails on an object that has no parent. I want the hop height and stretch to follow the distance, capped at 3. I want exactly one hop up or down, and objects with or without a parent should both work.

Right now FlipAnimation clamps distance with Mathf.Clamp(distance, 3, 3), so every call uses 3. The multiplier is always 1.72 and the hop always 0.1, and the comment even admits this. Then it runs two separate checks. The first if/else guards the missing-parent case and starts a moveLocalY hop up or down. The second check reads go.transform.parent.rotation with no guard, so an object without a parent throws. When it does not throw, a second ping-pong tween goes onto the same object. I'm changing the clamp to 1..3, so larger distances still cap at 3 but smaller ones scale the effect. Any positive distance below 1 rises to 1, and distances of 0 or less still return early.

I'll drop the second rotation check entirely and keep the guarded condition as the only decision. A parent whose z rotation isn't 180, or go's own z not being 180, means hop up; otherwise hop down. Without a parent, go's own rotation decides. Guarding the parent in the second check would still leave two tweens, so removing it is cleaner. The comments need updating to match. A test should flip a parented object and a parentless one at distance 3. It should check both reach 0.1 at the top and that the stretched scale y is 1.72. It should also check both return to rest afterwards with no errors logged.